The list-view sorting tests duplicate the logic that waits for the three files to appear and the view to settle before reading names. Listing the root and clicking a column header each carry their own copy. Also, setup forces a UI collection pass before creating the main form that does not seem needed. The helpers should be tidied so the wait-and-read behaviour is defined once.

Right now ListRoot selects the root tree node and then pumps until the ListView holds three items, Settled(m_view) holds, and ListedNames() returns a non-null array. The column-click helper invokes listView_ColumnClickedEvent by reflection and then repeats exactly the same pump-and-capture code. Only the copy after the column click has the comment explaining why names are captured inside the predicate: a refresh empties the list and fills it again, so the names must be read at a moment when the list is full. I want one private helper that both callers return from, with that explanation moved into its doc comment so it applies to both paths.

While I'm in the setup, I'll drop the Ui.Collect() call before constructing ProductMainForm. The form is created fresh and pumped until shown, so the extra pass probably adds nothing. I should still confirm the tests stay stable without it. Behaviour should otherwise be identical: same count of 3, same settle check. So the existing sort tests are the check, and they should pass unchanged.